The connection form reaches a panel only over TCP, with an address, a port and a password. A panel that is only reachable through an MQTT broker cannot be opened in the informationize window at all, even though the helper behind the window can talk to a panel that way. Users need to be able to choose MQTT on the same form, give the broker's address and port and the panel's device id, and connect with the panel's password. The window should then open for that panel just as it does over TCP, and the plain TCP path should keep working unchanged.

Today ConnectionForm has three fields for IP, port and password. BtnConnect_Click calls InformationizeHelper.Connect with the trimmed address, the parsed port and the password, and any exception is caught. The helper's Connect now takes an optional fourth argument, the panel's device id. When that argument is present, the helper connects to a broker through an MQTT client, sets the panel's topic head from the device id, and checks the password against that id instead of asking the panel for it. So the only thing missing on the form is a way for the user to say "MQTT" and to type the device id.

I'm keeping the existing address and port fields and reusing them for the broker over MQTT. Adding a second set of broker fields would duplicate the form for no gain, since the helper itself treats ip:port as the broker whenever a device id is given. I'll add two controls: a check box, chkMqtt, and a text box, txtDeviceId. The call passes the trimmed device id only when the box is checked, and null otherwise. That keeps the TCP path exactly as it was, because the helper picks MQTT only when the id is non-empty. One consequence is that a checked box with an empty device id quietly falls back to TCP. That is the helper's rule, not the form's, and I'll leave it alone for now.

Both new controls go on a new row at y 102–103, with the MQTT check box in the label column and the device id box lined up with the other text boxes. The buttons and the status label each move down by 30 pixels, and ClientSize grows from 185 to 215 in height. Both controls need to go into Controls.AddRange. I'm placing them before the buttons so the tab order runs naturally from password to MQTT to device id to connect. AcceptButton and CancelButton stay as they are.

On the error path, the helper now throws InvalidOperationException when the broker refuses the connection, and it still throws UnauthorizedAccessException when the password is refused. Both go through the form's existing catch, so the user sees a message in the status area as before. The class summary should say that the form connects either over TCP or through a broker to the panel with a given device id.

For tests, I want to pin down four things. With the box unchecked, Connect receives null for the device id even when the id box contains text. With the box checked, it receives the trimmed id. The new controls exist under their names and fit inside the client area without overlapping the buttons. A refused broker connection shows up in the status label rather than crashing the form.